When the interface language is switched (French or English), the "SLD displayed on Timer activation" combo box does not keep the user's current choice. The language code sets the combo box text to "Désactivé" or "Disabled" before it records the selected index. That assignment can change the selection, so the value restored after the items are rebuilt is wrong. A user who had enabled the option can find it shown as disabled after a language change. The original selection should survive the switch in both languages.

In both language branches, the code assigns comboBoxlabelTIMactivateSLD.Text first ("Désactivé" in French, "Disabled" in English) and only then reads SelectedIndex into comboBoxlabelTIMactivateSLD_SaveSelection. It then clears Items and refills them from Bg2. Setting Text on a combo box can move the selection to the matching item. So the saved index is whatever that assignment leaves behind, not what the user had. The existing comments even describe this order as intended, and I think that is the bug itself, not a design choice.

The smallest fix is to read SelectedIndex before the Text assignment, in both the French and English branches, and to rewrite the comments so they say the index is saved first. I considered dropping the Text assignment entirely. I am keeping it, because other code may rely on the placeholder text showing during the rebuild, and moving one line is enough to fix the saved value. The code that restores the selection after the items are refilled probably uses the saved index as it does now. I should check that it handles -1 when nothing was selected.

A test should set the combo box to index 1 ("Activé" or "Enabled") and switch language each way. It should confirm that index 1 is still selected afterwards. It should also cover a starting index of 0 and no selection at all, to check that both are restored unchanged.